When the option to turn Java getters and setters into C# properties is on, the main pass does not mark method headers as property candidates. Normal methods and abstract or interface methods never reach the final pass as getter or setter candidates. Javadoc and block comment conversion also runs at the start of each file in the main pass, not before the cleanup pass. The property option should work for these headers, and comments should be converted once, up front.

Right now the first-line branch of ElvaLin_g2146 resets the anonymous inner class and lambda converters and then calls JavadocCommentConverter.ConvertComments on the whole line list. TextPreprocessor.Process, which runs before the cleanup pass, only splits code off after block comment ends. I want comment conversion to run once, early, in TextPreprocessor.Process. ConvertComments probably handles the comment-end splitting too. The main pass then only needs to reset its converters. Otherwise the comments go through two conversions, or later passes see raw Javadoc. The comment at the reset should say that the first pass already did this.

For properties, the header converter _g2150 calls ConvertMemberHeader and stops there, and the native/abstract one only adds a native-to-extern replacement after ConvertMemberHeader. I'll add a small helper that matches memberHeader on the trimmed line and hands the name and method kind to _g2003.CreateProperty, which records the mark in the trailing comment for the final pass. Normal methods pass NormalMethod. In the other converter, lines that became extern are skipped, since a native method cannot be a property. Lines containing "abstract " pass AbstractMethod, and the rest pass InterfaceMethod. Tests should pin down that a getter/setter pair becomes a property, that extern methods are left alone, and that Javadoc becomes XML doc comments exactly once.